Simulchip always makes the Runner trash an installed program as an extra cost, even after an installed program has already been trashed this turn. The card text makes that cost apply only when no installed program has been trashed this turn. The current behaviour wrongly blocks or penalises legal plays.

Right now OnInstantiate calls AddAdditionalCost once with the "trash 1 installed program" cost for SpendingType.Use. That registers the cost unconditionally, so the clause "if no installed programs have been trashed this turn" is only flavour text. I need the cost to be decided each time the card is used. A static ability built on AddAdditionalCostState fits, because its callback can return an AdditionalCost or null. Inside it I check pData.CardToModify == pData.CardSource so the cost attaches only to this hardware. Then I look at pData.GameState.TurnHistory for a TrashRecord whose card is a program and whose LastZone is the Rig.

The zone check matters. A program trashed from the grip or heap must not count, and neither should a non-program card trashed from the rig. A test should cover both sides. With no prior trash this turn, using the card asks for a program to be trashed. After an installed program has been trashed earlier in the turn, the card can be used without that extra cost. I should probably also check that a trash from a previous turn does not waive the cost.